The auto-task script runner still uses the old names for the "no access" permission level and the "private" setting attribute. The rest of the application uses a different set of names for these two ideas. Because the two disagree, the code no longer lines up with the rest of the project. The runner should use the same names, so that the permission check and the private-owner default still behave correctly.

The first check runs when the user's permission `ken` is not `TKengen.ReadWrite2`. If `Commands.fcPBumo.Text` does not match `s3`, ignoring case, or if `ken` is `TKengen.Refnai`, the runner builds message 29007 plus `s3` and acts on `Config.ErrDousaInAutoTask`. The second spot fills an empty `tanname` with `AppGlobals.MyUserID` when `O.Attribute` is `TFkv.user`. Elsewhere, code now compares permissions against `TKengen.None`, as in the `MenuCalcCDateFromHDate` visibility check. Saved settings are written with `AppGlobals.AttribType.prv`. So I am switching both spots to those names.

I could add alias members to the old enums instead. That would keep two names for one meaning, so I am not doing it. I still need to confirm that `O.Attribute` is typed as `AppGlobals.AttribType`, and I should search for other leftover uses of `Refnai` and `TFkv`. A test should cover two cases. A user with no access must get message 29007 even when the section text matches. An item with the private attribute and an empty `tanname` must get the current user ID.